When an update is started and tftp.exe cannot be launched, for example because it is missing from where the program runs, the update dialog fails badly. The failure is not reported, and Cancel stays disabled, so the user cannot back out. Starting tftp.exe should show the same "Error Starting TFTP Process" status the dialog already uses elsewhere, with Cancel usable again. Also, when tftp.exe finishes, the dialog's label should only ever be updated on the form's own thread. Updating it from a background thread is unreliable in WinForms and can break or crash the dialog.

In update_ui, once an announcement gives a usable address, the code sets EnableRaisingEvents, hooks Exited to TftpDone and calls SetButtons(false). It then calls procTftp.Start() and sets label1 to "Downloading...". Nothing guards Start. If tftp.exe cannot be found, Start throws a Win32Exception. The label is never updated, and the buttons stay disabled because only TftpDone would re-enable them, and it never runs. The setup code also refers to both process and procTftp, which is unclear and needs a look, but it is probably the same object. There is a second problem. Exited is raised on a worker thread, so TftpDone writes label1 and the buttons off the UI thread.

For the launch failure, I wrap the Start call and the "Downloading..." text together. On a Win32Exception I call SetButtons(true) and set label1 to "Error Starting TFTP Process", a status the dialog already produces on another path. I prefer this to checking File.Exists beforehand. How "tftp.exe" is resolved depends on the working directory and the search path, so a pre-check would guess wrong, and the launch can also fail for reasons other than a missing file. For the threading problem, I set process.SynchronizingObject to the form. Then every Exited handler is marshalled onto the UI thread, and TftpDone does not need its own Invoke checks.

I also need to check that nothing else relies on Exited running off the UI thread. I should confirm that SynchronizingObject is set alongside EnableRaisingEvents, before Start.

The tests should pin down both fixes. The successful-download test can subscribe to TextChanged on label1 of the open update_ui and record whether InvokeRequired was ever true. It then asserts that every change, including the one after tftp.exe exits, happened on the form thread. A new case switches Environment.CurrentDirectory to the temp folder so that tftp.exe is probably not found there. It sends "127.0.0.1" to ANNOUNCE_PORT, answers the file dialog with the test assembly's path and restores the directory in a finally block. It then expects the error status and an enabled btnCancel. The existing timeout test is renamed to cover this case too.